Diagrams and hazard-sign pictures fail to load when the program runs on a non-Windows system. Every image path is built by joining DataM.CurDir with an "Image" folder using a backslash, which only Windows reads as a directory separator. Elsewhere the backslash becomes part of the file name, so PictureBox.Load or Image.FromFile cannot find the file. In a paint handler that means an exception. I want the co-loading, documents, sign and table pictures to resolve correctly on any platform while still working on Windows as before.

Right now every place that shows a picture builds its path by concatenation: DataM.CurDir, then the literal "Image\\", then either a fixed name or a FILE_NAME value taken from a data row. In FSovmZagr the co-loading form picks SovmZagrLQ.png, SovmZagr1/3/4.png or, for uiSpPer 4 and 5, the tank and container .wmf diagrams, and loads them with pbSovmZagr.Load. Other forms do the same for the hazard signs, the table images Tabl0/Tabl1.wmf, and the transport document image in pbIm. The comments already warn that CurDir must end with a separator because nothing is inserted between it and "Image".

The cause is the backslash. On Windows it separates directories. On Unix-like systems it is an ordinary character, so "Image\SovmZagr1.png" is read as one file name in CurDir and does not exist. PictureBox.Load throws on a missing file. In the paint handler Image.FromFile throws as well. The sign form only shows a "Не найден файл" message box and leaves the picture empty.

The fix I'm choosing is to use a forward slash in the "Image/" segment everywhere. Windows file APIs accept "/" as a separator, so behaviour there should not change, and Unix systems need it. I thought about Path.Combine or Path.DirectorySeparatorChar. Path.Combine would also remove the need for CurDir to end with a separator. But it would mean restructuring dozens of expressions, including ones that append a database FILE_NAME inline. It would also change how the code treats CurDir, which the comments describe as a fixed contract. Swapping the separator keeps every expression in the same shape and only touches the literal. The doc comments that mention "Image\\" should be updated to say "Image/" so they still describe the code.

There are edge cases I can't settle from these lines alone and need to check. First, how CurDir is set. If it is built with a hard-coded trailing backslash rather than from a runtime directory, the Unix path is still broken, so that assignment needs a look. Second, FILE_NAME values in the data could contain backslashes themselves, for example a subfolder. Third, Unix file systems are usually case-sensitive, so "Image" and names like SovmZagrLQ.png must match the case on disk exactly. That is probably worth checking against the shipped folder. Fourth, whether .wmf files render on the target platform's image loader is a separate question; this change only fixes path resolution.

The same literal appears in several other forms: the table paint handler, the sign selection handlers that store sFnZn1, sFnZn11 and the rest, and the document form. They all need the identical change, or some pictures will load and others won't. I'll search the whole project for "Image\\" so none is missed, including any in files I haven't opened yet. The order of operations stays as it is. In the sign form the path is still stored before the existence check. In FSovmZagr the tank and container diagrams are still loaded after the text, so they still take over sIm for modes 4 and 5.

For testing, I want a check that for each branch of the co-loading logic, and for a sample FILE_NAME row, the resulting path contains "Image/" followed by the expected file name and no backslash. That check should pass with a CurDir ending in "/". A run on Windows should confirm that the same images still load there. A project-wide search for the old "Image\\" literal should come back empty.